The DHCP helper code is hard to read because several local variables and parameters have cryptic names. A list of leased last octets is called `macT`, as if it held MAC addresses. The host name in `GetDhcpStr` is `hnn`. Related helpers have similar names: `v`, `v2` and `childProcessIdT`. Anyone reading the lease-allocation or host-name parsing logic has to work out what these names mean before they can trust the code. The wanted outcome is names that describe the data they hold, with no change to how addresses are allocated, how host names are parsed, or how servers and processes are managed.

In `getNewIP`, the code walks `Mleases`, splits each leased address on dots, and keeps the last octet of every lease whose first three octets match the requested range. That collection is named `macT`, but it holds neither MAC addresses nor anything temporary. It is the set of last places already leased in that range. The next step subtracts it, together with the server's own last octet from `MIp`, from the candidates 2 to 254 and takes the minimum. The name `leasedLastPlaces` matches the existing `newIpLastPlace` parameters and reads naturally in the `Except` chain. In `GetDhcpStr`, `hnn` is a host name fallback: it is overwritten with the text between the parentheses of the `ByteArrayToString` output and then returned. So `hostName` is the honest name for it.

This is purely a rename. Control flow, conditions and comments stay as they are. That includes the `?.Count > 0` check, the byte loop bounds and the substring arithmetic. I am deliberately not restructuring anything, such as turning the octet collection into a set or extracting the parenthesis parsing. Mixing behavioral edits into a readability pass would make it much harder to review. The same treatment goes to the sibling helpers: `childProcessIdT` becomes `childProcessId`, and the two `FirstOrDefault` lookups become `existing` and `listed`. Those names say whether a server for that address is already registered.

Renaming a parameter of a private method is safe at positional call sites. I still need to check whether anything in the class calls `GetDhcpStr` with a named argument, because that call would stop compiling. Tests should confirm behavior is identical. With no lease in the range, the default last octet is returned. With leases at .2 and .4, the result is .3. When a lease exists in the range, the server's own octet is never handed out. An option value like "504331 (PC1)" yields PC1, and a value without parentheses returns the passed-in host name unchanged.